The code refers to shared state, file paths and helper routines through cryptic abbreviations such as gv, gc and gf, which makes it hard for anyone new to follow where data and paths come from. I want these holders given descriptive names throughout the project, including the shared CodaBib library's helpers. Behaviour must stay exactly as it is today. The aim is readability only.

This dialog reads the creation date from the first row of tblOptions in the shared Stammdaten held by gv and adds 60 days to it. It checks whether the file at gc.LicRequestDat exists, and it loads that file through CodaBib.gf.LoadSerObj. The logic is fine. The problem is that gv, gc and gf say nothing about what they hold. I am renaming them to AppGlobals, AppPaths and CodaBib.GeneralFunctions. I considered keeping the short names through using-alias directives, which would touch fewer lines. I rejected that because the short names would stay in every file and nothing would get easier to read.

In this file the change is purely a matter of names. The same property path, the same AddDays(60), the same file check and the same LoadSerObj arguments (false, false) remain. The LicenceRequest loading region appears twice here, so I must update both copies. The same rename has to reach MainWindow, the startup code and the licence-request window, all of which use these holders. GeneralFunctions must also exist in CodaBib under that name, which still needs a look. I will check that the project builds with no leftover references to gv, gc or gf. I will also confirm that AppPaths.LicRequestDat resolves to the same path as before, so an existing saved request still loads.